The native callback stubs in the ICacheEventListener binding (OnHit, OnMiss, OnWriteAttempt, OnWriteSuccess, OnReadException, OnWriteException, OnEviction) each cast the ICacheEvent argument to ICacheEvent right after fetching it through the generic GetObject<ICacheEvent>. That cast does nothing, because the generic call already returns the interface type. It adds clutter to code that people read and review. The same kind of redundant cast and temporary appears across these bindings. The wanted outcome is cleaner callbacks that behave exactly as they do now, with unchanged wrapping, ownership and dispatch.

Each of the seven n_On… stubs does the same three things today. It gets the managed ICacheEventListener for native__this through GetObject with DoNotTransfer. It wraps native_cacheEvent with global::Java.Lang.Object.GetObject<global::Com.Facebook.Cache.Common.ICacheEvent> using DoNotTransfer. Then it calls the matching interface method. The wrapped event is also prefixed with an explicit (global::Com.Facebook.Cache.Common.ICacheEvent) cast. The generic overload is parameterised on ICacheEvent, so its static return type is already ICacheEvent. The cast is an identity conversion that the compiler discards. It only makes a long line longer.

The need is about readability and consistency. These are hand-read binding files with explanatory comments throughout. The same cleanup is happening in neighbouring bindings at the same time. Elsewhere, (int) casts are being dropped from int literals, and (Java.Lang.Object) casts are being removed from new JValue arguments. Pass-through temporaries such as __rm, result and __rsval are folded into direct returns, and ((object) this).GetType () becomes plain GetType (). Leaving the casts in this listener would keep one file out of step with the rest.

The fix is to delete the cast and keep the rest of the expression. I could also replace the explicit declared type with var, or fold the GetObject call straight into the __this.OnHit (…) argument. I won't do either. The explicit local names the type the listener receives and mirrors the __this line above it. Inlining would make the lines longer and harder to scan. Removing only the cast is the smallest change that achieves the goal, and it leaves each method's shape alone.

On edge cases: a null native_cacheEvent still produces whatever GetObject returns for a null handle, and that value is passed on as before. A cast to the same interface type adds no runtime check, so no InvalidCastException path is removed. JniHandleOwnership.DoNotTransfer stays as it is. This matters because the event reference belongs to the JNI caller and must not be released by the wrapper. The __this lookup, the #pragma warning restore 0169 markers and the method names all stay identical, so registration by name is unaffected.

Nothing else has to change in this file. Any generator or template that emits these stubs probably needs a look so that a later regeneration does not bring the cast back. I will check that before treating the cleanup as permanent. I also want to confirm that no other callbacks elsewhere in this binding still carry the same redundant cast for ICacheEvent parameters.

A test should pin down the behaviour, not the text. A managed ICacheEventListener implementation registered with a Java-side cache should receive each of the seven callbacks with a non-null ICacheEvent. That event's properties should read back correctly, which shows the wrapper still maps the Java object. The test should also check that dispatching an event does not dispose or invalidate the Java reference. Re-reading the event on the Java side after the callback is one way to show that. Compiling the project cleanly is the baseline check, since the edit must not alter any overload resolution.